In MapOverviewButton, the loop that builds the level buttons for the popup keeps each spawned button in a local named `prefab`. That is misleading, because the object is an instantiated scene instance, not a prefab asset. Anyone reading it could think the code edits the asset. The variable should be named for what it holds, with behaviour left exactly as it is.

For each level from StartLevel to EndLevel, the loop instantiates either "LevelButton-N" or "LevelButton-Closed" from Resources, depending on UserManager.Instance.User.MaxLevel. It names the object after the level number so OnLevelSelected can parse it back, and parents it to Popup. It then places it in a grid of four per row. Unlocked buttons get their MyButton Click wired to OnLevelSelected and their Action set to Actions.Scale. All of this is done through a local called `prefab`, even though what Instantiate returns is a live clone. In Unity the prefab is the asset that Resources.Load returns, so setting name, parent and position on "prefab" reads as if the asset were being changed. That confusion is the whole problem. Nothing is broken at runtime.

I'm renaming the local to `levelButton` in every place it is used in the loop: the declaration, both Instantiate assignments, the name, parent and position writes, and the GetComponent call. I considered leaving the name and adding a comment, but a clear name does the job better. I'm not restructuring the duplicated Instantiate branches either, to keep the change purely cosmetic. The local is scoped to the loop body, so nothing outside it needs to change. No test is needed beyond a quick look that the overview still lays out the same buttons and that clicks still open levels.